The tests do not cover what happens after the final level. Finishing the last level should bring up the load screen with the closing text "You have found everything. Thank you for playing!". A tap there should not leave that screen; closing its last dialog should return the player to the main menu map. The sound slider test also should not call its component's pointer-enter method directly. It should rely on real pointer input, so that it shows what a player actually gets.

The existing map tests open scenes and check the main menu, but no test follows the flow past the last level. I want a test that sets the "Skip" player pref, opens scene 14, and clicks SkipLevel to finish the level. It then waits a few seconds and asserts that the active scene is LoadScreen and that LoadScreen/StoryText holds the exact closing message. After a further wait, a tap in the middle of the screen must leave the load screen in place, which pins down that the ending does not move on by itself. Clicking LastDialog/Panel/CloseBonusButton and stepping once should then land on MainMenu. This probably depends on the real scene content, and the other test files are moving that way too, using OpenScene on numbered scenes instead of hand-built ones.

In the sound slider test, the knob's VolumController.SoundEnter is currently called by hand before Host.Press. That hides whether a real press over the knob triggers it. I will drop the manual call and keep the press-and-move sequence that expects a volume of 0.5. If that assertion fails, the host's pointer handling probably still needs a look.